Every place that spawns a prefab from Resources, including the coin and shield pickup effects here, wraps the `Instantiate` result in an explicit `(GameObject)` cast. The argument is already cast with `as GameObject`, so the extra cast only adds noise and redundant-cast warnings. I want the spawning code across the gameplay scripts cleaned up with no change in behaviour.

In `getCoin` and `getShield`, the loaded prefab is passed as `Resources.Load(...) as GameObject`, then the result of `Instantiate` is cast again with `(GameObject)`. Because the argument's static type is `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which already returns `GameObject`, so the outer cast does nothing. The same pattern appears in the player, main, object-maker and enemy managers, so I'll drop it in all of them, including the overloads that take a parent `Transform`. Those also have generic forms that return `T`.

I'm not switching to `Resources.Load<GameObject>` or restructuring the loading. That would be a bigger edit than this cleanup needs. Behaviour stays the same. If a path is missing, `as` still yields null and `Instantiate` fails just as it did before. Positioning, the `Destroy` timed by the particle system's `main.duration`, and the camera shake are untouched. No new test is needed beyond confirming that the project compiles and that coin and shield pickups still spawn their effects.